When one custom runtime module throws during initialization, every module after it in the list is skipped. The rest of the application then runs without those modules. Separately, asking for modules of a feature type before any module map has been cached fails instead of returning nothing. Each module should get its own chance to initialize, with a failure traced and not fatal to the others. A lookup with no cached map should yield an empty result.

Right now Initialiaze converts the custom runtime modules to VGRuntimeModule and calls runtimeModules.ForEach(X => X.InitializeRuntimeModule()) inside a single try/catch. The first exception ends the whole ForEach. VGTrace.TraceException logs it, and every later module in the list is never initialized. The order of the list therefore decides which modules survive, which makes little sense. I'm replacing the ForEach with a plain foreach and putting a try/catch around each InitializeRuntimeModule call. Each failure is still traced the same way, and the loop moves on to the next module. I'm not collecting the errors and rethrowing an aggregate at the end, because the existing behaviour already swallows and traces, and callers probably don't expect Initialiaze to throw. The comment above the loop also needs updating to say this.

GetModules<T> calls ContainsKey on __runtime.Cache.VGRuntimeModules without checking for null. The doc comment even says it needs a prior Initialiaze that stored a map. I'll add a null guard so the method falls through to its empty-list path, and update the summary to match. Tests should cover two things. A module that throws in the middle of the list must not stop the modules after it from being initialized, and its exception should be traced. GetModules<T> must return an empty list when no map is cached.